Several things in the M134 axis class are broken. Get_Status reads the I/O word but never hands it back to the caller, so the status stays stale. Setting up an auto-compare table with a count of zero crashes. In the downward (plus == 0) mode, a negative interval makes positions climb instead of fall. The table is also sent to the wrong target, because it passes the axis number where the other compare calls pass the IP. Compare triggers and status polling should behave correctly.

Get_Status converts the ref status into a ushort local and passes that local to _m134_get_io_status. It then throws the result away, so callers get back whatever they passed in. The fix is to convert data back into status once the call returns. In the auto-compare setup, the array is sized by CompareCount and a[0] is assigned without any guard. A zero count therefore gives an empty array and an IndexOutOfRangeException. I'll only write the start entry when CompareCount > 0. The loop already starts at 1, so it does nothing in that case. Whether the driver accepts a zero-length table still needs checking.

The plus == 0 branch computes StartPosition - CompareInterval * i. With a negative interval, that moves positions upward, which contradicts the direction the mode stands for. Using Math.Abs(CompareInterval) makes the steps go down whatever sign the caller gives. Inside this branch that seems better than rejecting negative intervals. _m134_set_auto_compare_table is passed AxisNo where the other compare calls pass m_IP, so I'll pass m_IP instead. The other M134 axis class and the M114 class have the same AxisNo/m_IP mistake, and the other M134 class also has the sign and zero-count problems, so they need the same fix. Tests should check that status reflects the I/O word, that a zero count doesn't throw, that start 1000 with interval -100 gives 900, 800, and that m_IP is the address sent.